The document type filter on the documents page builds its combo list with an explicit object cast that adds nothing, and the same noise appears in other combo lists. We want these casts gone so the code reads cleanly, while the lists and filtering behave exactly as before.

Right now the type filter list is a List<object> that starts with the "all" entry, using 0L. AddRange then receives a projection of DocTypes.All in which every anonymous object is cast to object. The cast is redundant. Anonymous types are classes, and IEnumerable<T> is covariant, so an IEnumerable of the anonymous type already converts to IEnumerable<object> and AddRange accepts it. Dropping the cast leaves the same objects in the list, in the same order. Load's pattern test on SelectedValue still sees a long for the "all" entry, and the type entries carry whatever Id DocTypes.All yields.

I'm not changing the list's element type, because it has to stay List<object>: the "all" entry and the type entries are different anonymous types. The same cleanup applies to the matching AddRange casts in the customer editor and the product group editor. It also applies to the FrameworkElement cast in MainWindow's search toggle, which the target-typed conditional makes unnecessary. A test should pin down that the combo still lists All first and then each type, and that SelectedIndex 0 gives a long SelectedValue.